Restarting the MAVLink server forwarder does not behave reliably. Calling Start while the forwarder is already running adds another PARAM_REQUEST_LIST subscription each time, and only the most recent one is ever removed. Calling Stop and then Start quickly can leave the old worker thread running beside the new one. When the old thread finally exits, it wipes out the new thread's state: the thread reference, the current subscription and the queued data. Stop, Start and restart should be safe in any order, with exactly one active forwarder and one subscription.

Today Start creates a new thread only when MavlinkServerForwareThread is null, not alive, or run is false. The subscription to PARAM_REQUEST_LIST happens outside that check, so every call subscribes again and overwrites sub. The runner sets run = true itself once it begins, which means a Stop issued before the thread gets going is ignored. On exit the runner sets MavlinkServerForwareThread to null, unsubscribes whatever sub currently holds, and clears DataToServer. All three are shared fields.

The bad case is Stop followed by Start. run becomes false, so Start's condition passes and a second thread starts while the first is still in its loop. The new thread sets run back to true, so the old one may never leave. If the old one does leave, it nulls the new thread's reference, unsubscribes the new subscription and drops the new run's queued data.

My plan is to move run = true and the subscription inside the branch that actually starts a thread, so one running thread has exactly one subscription. Each runner records its own Thread.CurrentThread and the sub it was started with. The outer loop and both inner loops (the read loop and the DataToServer send loop) also check that MavlinkServerForwareThread is still that thread, so a replaced thread stops even though run is true again. On exit the thread clears the reference only through Interlocked.CompareExchange against itself. It always unsubscribes its own captured handle, and it clears DataToServer only if it was still the current thread. I prefer this to joining the old thread inside Start, because the loop can sit in Thread.Sleep or I/O and a join would block the caller.

There is one edge I still need to look at. The runner copies sub when it starts, not when Start runs, so another Start landing in between could hand it the wrong handle. With the guard that window is probably narrow. Tests should cover three cases. Calling Start twice while running leaves one subscription. Stop followed at once by Start leaves one live thread and a non-null reference. The old thread exiting does not empty the new run's queue or remove its subscription.